The sign-out page redirects to whatever the ReturnUrl query string contains, so a crafted link can send a user from our site to an outside site after signing out. It should follow ReturnUrl only when it points back into this application, and otherwise fall back to the normal redirect.

Right now, after the sign-out and Session.Abandon step, the page checks only that Request.QueryString["ReturnUrl"] is non-null and passes it straight to Response.Redirect. A full URL with a scheme, or a protocol-relative one starting with "//", goes anywhere. I add a second condition so a value that fails the check skips that branch. It then probably reaches the existing path that redirects to Default.aspx, but I should confirm how that branching is laid out. I am writing a small static helper in this page because the framework-level local-URL helpers may not be available to this Web Forms code.

The helper rejects an empty value, a leading backslash, and "//" or "/\" at the start, since browsers treat those as another host. It also rejects any control or whitespace character, because browsers may strip those and rebuild a scheme like "java\tscript:". Finally, it rejects a colon in the part before the first '/', '?' or '#', which blocks "http:" and "javascript:" while allowing relative paths like "page.aspx?t=10:30". Tests should cover absolute http URLs, "//x", "/\x", "\\x", "javascript:", embedded tabs or newlines, and plain relative or rooted paths with colons in the query string.